The add/edit forms each open their SQLite connection through their own helper, `OpenDatabase()` in some and `Open()` in others. Database access should instead go through one shared connection point in the services layer. That way connection setup is defined once and behaves the same in every form.

This form is the service editor, which saves into the suppliers table. It opens a connection twice through `OpenDatabase()`: once in the constructor to fill the unit list with a query filtered by `companyid`, and once in the save path that builds the INSERT or UPDATE. Other editors do the same through `OpenDatabase()` or `Open()`. Those are probably methods on the shared base classes, so connection opening is spread across several places. I want every form to get its connection from `DbHelper.GetConnection()` in `Velnerio.Services`. That needs a `using Velnerio.Services;` here and the same swap in the tax, account-details, company, product, TDS, payment, receipt and contra editors.

The `using` blocks stay as they are, so disposal does not change. Some callers start `conn.BeginTransaction()` right away, so the shared helper must return a connection that is already open. Whether the base-class helpers can then be deleted still needs a check. A test should load and save a service and confirm the unit list fills and the row persists.